The tutorial cannot be exercised in the test scenes today. The scene has no tutorials configured, there are no skip or next buttons to press, and TutorialManager.TutorialCompleted always reports true, so a first start never shows the tutorial at all. I want a first start, with the tutorial not yet completed, to show the real two-tutorial sequence: its tetrimos, pre-filled cells, guided steps, hand, shadow and buttons. Skip and next should behave as they do for a player. Without this, the onboarding flow and the way it hands over to normal play go untested.

Right now the scene builder gives the TutorialManager an empty tutorialsSettings array. Its canvas holds only a hidden TutorialCompletedElements object, with nothing clickable in it. The shadow renderer gets sorting order 50, the hand 60, and each spawn point 5. TutorialCompleted in the manager is hard-wired to true, so none of this is ever reached. I'll make it read the tutorialCompletedPrefString pref instead, so a start with that pref unset shows the tutorial. That needs the scene to hold a tutorial that can actually be played through.

Button wiring is the first gap. In the editor, onClick is serialized on each Button, and the harness has no event system to dispatch it. I'll keep a static map from each Button to the handler the editor would have wired, and clear it in RegisterResources, because every test rebuilds the scene and the old buttons are dead. A small helper will create a named child with a Button and record its handler. "skip" goes on the tutorial canvas and calls OnSkipButtonClick. "next" goes under the completed elements and calls OnNextStepButtonClick. nextStepButton has to be assigned too. The completed elements start inactive, so the lookup must include inactive children. The host then gets a "button <name>" command that finds a live button by name and invokes its entry.

Cell configuration lives in InspectorGrid, whose enabledBools field is private and normally set through the inspector. I could add a public setter to the game code, but I'd rather not bend game code for the harness. So I'll set the field by reflection over a 10 by 10 grid from a predicate on row and column. A step names the spawn point to drag from and a rectangle of target cells. The hand starts at the point's local position and ends at the midpoint of the rectangle's first and last cell centres, computed from CellSize and GridY. Each tutorial also needs its own OnCompletedGraphic, placed under the completed elements.

The content is two tutorials. The first spawns I3h, I2h and Dot. Row 5 is filled except columns 4 to 6, and row 8 is filled from column 2 on. Spawn point 1 fills row 5, columns 4 to 6, and spawn point 2 fills row 8, columns 0 and 1. The second spawns Dot, I2h and I3v, with column 3 filled except rows 2 to 4, and spawn point 3 fills that gap. The tetrimos load from "Tetrimos/" in Resources, so I still need to check that those three names are registered there.

I'm moving the shadow from 50 down to 3, below the spawn points at 5. The screen dump will mark anything sorted above the shadow as lit and anything below as obscured. I need to check that this matches what the manager actually raises and lowers during a step, rather than trusting the number.

The tests should pin down the whole flow. A first start shows tutorial 1, hides the banner and drops the in-game canvas sorting order to 0. Only cells 54 to 56 are fillable, and the hand moves over time. A drop on the wrong cells plays the move-failed sound, the tetrimo returns home and the step index stays put. The right drops advance the steps, and the completed graphic appears with next offered. Next moves to tutorial 2, and next on the last tutorial ends the tutorial. Skip ends it and it never shows again. Ending restores the banner and sorting order 100, leaves the grid empty, and brings back the tetrimos that were waiting, all active.